The remote config setting tool's communication code does not build cleanly against the settings helper library. It also misreads the firmware version on machines whose locale uses a comma as the decimal separator. After a reset wait, it leaves the wrapper's port open. The version check should work in any locale, and the port should reliably be released so it can be reopened.

Right now the file imports the PasswordProtectedSettings member with a plain using directive. That member looks like a type rather than a namespace, so I make it a using static import. The firmware check calls float.Parse(FirmwareVersion) with the current culture, so a version like "1.5" fails or parses wrongly under a comma-decimal locale. I pass CultureInfo.InvariantCulture, and I still need to confirm System.Globalization is imported here.

The two finally blocks release a local port through MivaDex.StarIO.Factory.I.ReleasePort and null it, but that is not the wrapper's Port. So StarIOWrapper.Port stays set after the work ends, and the caller cannot tell the connection is gone. I call StarIOWrapper.Close(), which already releases Port null-safely and clears it, rather than duplicating that logic. In StarIOWrapper, Factory probably becomes ambiguous, so I fully qualify it there as well. Tests should cover two things: after WaitHardwareRest, StarIOWrapper.Port is null and GetPort succeeds again; and a below-range firmware is rejected with the version read the same way whatever the thread culture.